The doc comments in the session clock code still carry internal tracking labels such as "C5 fix" and "C6 fix". Readers who never saw those plans cannot decode them. One remark about where Ticks comes from also names an identifier that does not match the actual tick source. The comments should read on their own, explain the behaviour and its reasons, and not depend on outside planning shorthand.

The ISessionClock summary explains the history. The origin used to freeze at agent start, so a second session in a long-running agent was timed against the first session's origin. The origin is now the first captured frame's QPC tick, set through SetOrigin or the PinnedTo factory. Both of these paragraphs open with "C5 fix:" / "C6 fix:", and the heading has a trailing "(C5+C6)". The UTC-conversion remark uses "C6 (produce-side)". Those tags mean nothing to a reader, so I'll strip them and keep every explanation: the ~3661s offset example, the origin "lie" and +4ms drift, and the MatchTemporalGuard plausibility window. "C6 (produce-side)" becomes plain prose, "On the produce side". The Ticks doc says "GetTimestampQpc directly". The tick source I'm describing is Stopwatch.GetTimestamp(), so I'll name that instead. I should confirm the implementation really reads it before committing the wording.

I'm not touching behaviour. No signature, member or logic changes, so this is comment-only and needs no new test. Existing tests only need to keep compiling. The same cleanup belongs in nearby files that carry similar shorthand: "L3 ticks" in the time-base converter, "GPU plan P2.9" in the device provider, "P016" in the GPU memory sample source, and "eval §12 Contract B" in the match-end classification. I'll reflow sentences where removing a tag leaves an awkward line break, and I'll grep for any remaining tags of this kind.